Two local variable names in the main window code mislead readers. After deleting a vendor's backups, the count of deleted files is held in a variable named as if it counted conversions. The blank page loaded into the banner WebView before it closes is called "dummy." Both should be named for what they actually hold so the code reads correctly. Behaviour must not change.

The delete handler calls DeleteVendorBackups(vendorKey, out int convertedCount) and then logs "已删除 … 的全部备份文件 (N 个)". The out value is the number of backup files removed, but the name suggests conversions. It was probably copied from a neighbouring convert routine. I'll rename it to deletedCount and use it in the AddLog interpolation. Elsewhere, while tearing down _bannerWebView, the code builds an HTML string that refreshes to about:blank with a white body. It passes that to NavigateToString and then calls Close. Calling that string dummyHtml says nothing about its purpose, which is to show a blank document so the current content stops. blankHtml matches the comment next to it.

Both variables are local. The out variable's name doesn't reach the callee, so no other file needs to change. I only need to check that each name appears nowhere else in its method. The log text, the toast, the HTML content and the order of Navigate then Close all stay the same. There is no behaviour for a test to pin down beyond a successful build. At most, an existing test could confirm the delete log still reports the same count.